The level-up packet handler still checks the server result and the current game state against enums that no longer match the rest of the code. It should use the same success code and in-game state as the other packet handlers, so that successful level-ups update the user and refresh the quest UI reliably.

Today the level-up receive handler compares response.iErrorCode against NetProcManager.NetErrorType.SUCCESS. Before calling Game_Ui_Controller.instance.RefreshQuest it checks GetGameState() against GameStateManager.LOAD_STEP.INGAME. The packet handlers alongside it are moving to SysComManager.SYSTEM_ERROR.SERVER_SUCCESS for the server result and GameStateManager.GAME_STATE.NORMAL for "in the game". That includes RemoveArmyPacket, which guards the same RefreshQuest call. So this file should follow the same convention. Mixing a LOAD_STEP value with what GetGameState returns is probably the wrong comparison anyway, since TakePointPacket compares it against GAME_STATE values. I'll swap in the shared constants rather than keep local aliases, so all handlers agree on a single source of truth.

The rest of the success path stays as it is: setting m_bReceiveSuccessFlag, assigning UserInfoValue, and calling Setting_AllQuest. It still needs checking that SERVER_SUCCESS has the same numeric value the server sends for success. Remaining packet files should get the same treatment. A test should confirm that a success response sets the flag and that RefreshQuest runs only in the NORMAL state.